The parts context menu's one-step "bring forward" and "send backward" commands should move a part exactly one place in the drawing order, keep the other parts in their relative order, and leave every part's LayerNo matching its new position. This needs to be reliable, and covered by the existing part-editing test, because layer order decides what is drawn on top.

Both handlers build a backList. For forward, it is the control just in front plus every control behind this one. For backward, it is this control plus everything from two places behind. They then call Parent.Controls.AddRange, then resetLayerNo and changeParts. The comments assume that AddRange on controls already in the collection takes each one out of its slot and appends it at the back, in list order. That is collection behaviour I'd rather not rely on. Sending each control in backList to the back one by one, with SendToBack in list order, states the intent directly, keeps their relative order, and gives the same one-step move. The comments need rewording to match. The index guards are left as they are, so the first and last positions are still skipped.

In the existing PartsAreSelectedMovedCopiedEditedAndDeleted test, I'll drive the real context menu items by their resource text through a small helper. With the sample page's three parts, moving the back one forward and then the front one backward should give the orders [0,2,1] and [2,0,1]. The LayerNo values should read 3, 2, 1 from front to back.